When the Approval Center adopts an inbox reply that has no tracked outbound thread, the recovered thread is tagged with the first connected account rather than the account whose inbox the reply arrived in. With several accounts this attributes the thread to the wrong mailbox. Also, when a new incoming message updates an existing draft entry, the entry still claims to have a draft, even though that draft answered an earlier message.

The fetch loop already knows which account it is reading: it iterates per `account` and calls `MatchThread(email)`, and on a miss it falls back to `TryAdoptUntrackedReply(email)`. That helper builds a new `DealThread` whose `AccountEmail` is `_appSettings.EmailAccounts.FirstOrDefault(a => a.IsConnected)?.EmailAddress`, or empty if none is connected. So a reply pulled from the second mailbox gets stamped with the first one, and any later reply sent from this thread would probably go out from the wrong sender. Rather than re-derive the account inside the helper, I'll pass the loop's `account` in and use `account.EmailAddress` directly. That is always the mailbox the email came from, and it drops the odd empty-string fallback.

Separately, when a reply lands on an existing draft entry, the code sets `IncomingMessageId`, `LatestMessageDate` and `IsNewReply = !alreadyThere` but leaves `HasDraft` alone. A draft prepared for the previous message then shows as ready against a new one. When the message is new (`!alreadyThere`) I'll reset `HasDraft` to false. If the same message is seen again, the flag must stay as it is so a re-fetch does not discard a valid draft. Tests should pin down three things: an adopted thread from a non-first account carries that account's address, a new message clears `HasDraft`, and a repeat fetch keeps it.